The popping controller keeps a field called _poppedKernelsPercentage, but that name misleads anyone reading the code. The field is not a percentage: the tween drives it from 0 up toward values like 0.5 and 1 - SlowPopsRatio, so it is a fraction. It also does not count kernels that have already popped. It is the target the tween wants to reach, and the update loop compares the real popped fraction against it. I want the field renamed so the name says what it is. That keeps the catch-up logic readable and makes it hard to confuse with the ratio computed each frame. Behaviour must not change.

In the current controller, a DOTween sequence animates _poppedKernelsPercentage. Depending on Random.Range(0, 3), it either runs to 0.5 and then to 1 - SlowPopsRatio, or goes straight to 1 - SlowPopsRatio with InBounce or OutExpo easing. Each update, the code computes poppedPopcornRatio as (_totalPopcornsToPop - _popcornsToPop.Count) / _totalPopcornsToPop. If that is below the tweened value, it pops Math.Ceiling of the gap times the total, stopping early if the list empties. The reset path clears the list, sets the field back to 0 and kills any active tween.

The problem is only the name. "Percentage" suggests a 0 to 100 scale, but every endpoint is a fraction under 1, and the comparison with poppedPopcornRatio only works because both are ratios. "PoppedKernels" makes the field sound like the measured state, when the measured state is the local poppedPopcornRatio. The tweened field is the goal the pops chase. The existing comment already talks about "the tween target", so the code's own wording supports a name like _targetPoppedRatio.

I could add a comment to the field and leave the name, or convert the tween endpoints to a real 0 to 100 percentage so the name becomes true. The comment does not help at the use sites, where the confusion actually happens. Rescaling would touch the arithmetic and the SlowPopsRatio relationship, which risks changing behaviour for no benefit. A plain rename keeps every number and ease exactly as it is.

The field is private, so any references should be in this class. I still need to update every use: the declaration, the comparison and the count calculation in the update loop, the reset to 0, and the getter and setter lambdas of all four DOTween.To calls. A single one missed would not compile, so the compiler will catch any gaps. It is worth checking whether anything reaches the field by name through reflection or serialization. As a private non-serialized float it probably is not, but I'll confirm.

Nothing in the logic changes, so the existing edge cases stay as they are. That includes the division by _totalPopcornsToPop and the Ceiling that makes at least one kernel pop whenever the count lags. A test, if one exists or gets written, should show that after reset the target is 0, and that the popped count tracks the tween target over a full sequence. It should end at 1 - SlowPopsRatio of the total before the slow pops, matching the behaviour before the rename.